The view models pull localized strings through a `QrStrings` alias for `QuizApp.Resources.Strings.AppResources`. The alias hides the real class name, so the code is harder to search and read. Each view model should import the namespace and refer to `AppResources` by its real name, with no change in behavior.

In this view model, the `using` block aliases `QuizApp.Resources.Strings.AppResources` as `QrStrings`. The only use is the alert shown when `GetNextHardQuestionId` returns -1, which passes `QrStrings.Info`, `QrStrings.NoQuestionsToRepeat` and `QrStrings.Ok`. The settings view model uses the same alias for its alerts: `Alert`, `PleaseBuyAPro`, `Ok`, `YourProgressWillBeLost`, `Yes` and `No`. I will replace the alias with a plain `using QuizApp.Resources.Strings;` and write `AppResources.X` at each call site. Keeping the alias and just renaming it would still leave an indirection. The real name is what the resource designer exposes, and it is what a search will find.

Both files change together so that no file keeps the alias. Any other file that still uses `QrStrings` probably needs a look. I should also check whether the new namespace import brings in a name that clashes with another type in these view models. The resource keys themselves do not change, so no test needs updating. A build is enough to confirm every reference resolves.